Once a player has claimed every reward in a daily reward schedule, the claim button stays disabled for good, even after a new period begins. A new period should let the player start the rewards over, so daily rewards keep coming instead of ending after one cycle.

Right now the claimability check compares rewardScheduleProgressionData.numClaimedRewards, a lifetime total, with rewardSchedule.rewards.Count. Once that total reaches the reward count, the check returns false in every later slot, so the schedule can never restart. The gate should count only what was claimed in the current period. There is already GetNumClaimedScheduledRewards(serverNow, rewardSchedule, …), which presumably counts claims within the period, so I'll call that instead of the raw counter. I'm not adding a separate reset step that would zero the counter. The stored count can stay as it is, and the comparison just gets narrower.

For the menu test, after the first claim and the button turning non-interactable, I'll set the progression to three claims with lastClaimedTime three days earlier using daily.SetClaimed. I'll run the world briefly and assert claimButton is interactable again. That pins down that a full set of claims in a past period no longer blocks a claim in the current one. Whether "three days earlier" really falls in a previous period depends on how the helper defines one, so I need to check that.